When the XInput library is missing (for example on a machine without xinput1_4.dll), the game tries to load it again every frame just to read the gamepad, and every attempt fails with an exception. The controller cannot work in that case anyway. After the first failure the game should stop trying for the rest of the session and treat the pad as idle, so the input loop doesn't keep paying for a failing library load.

Right now `ReadPad` calls `XInputGetState(0, out state)` inside a try. It zeroes `state` when the call returns nonzero, and when a `DllNotFoundException` is thrown. That keeps the game running without the library, but nothing records the failure. So on every frame the P/Invoke tries to resolve xinput1_4.dll again, throws, and is caught again. Throwing and catching on every frame is expensive, and the call is pointless because the answer won't change during the session.

I'll add a static `padLibraryMissing` flag next to `previousPadButtons`. The catch block sets it. The try block checks it first, and the `||` short-circuit skips the native call once the flag is set and just uses `default` for `state`. Keeping the whole thing in the existing try/catch means the rest of `ReadPad` (the stick clamping, d-pad override and button handling) works the same as before. Only `DllNotFoundException` is handled this way; a nonzero return, meaning no controller is connected, should still be polled every frame so a pad plugged in later is picked up.

A test should check that after one load failure the native call is not attempted again, and that the reads still return neutral input.